The timestamp code in the ECCONNECT request methods divides a tick difference by a bare 10000000 to get seconds. Anyone reading it has to know or work out that this is the number of ticks in one second, and the same literal repeats in three places. I'd like the conversion to say plainly that it turns ticks into seconds, with no change to the timestamp value that is sent or signed.

In each of the three request-building methods, the code takes DateTimeOffset.Now.ToLocalTime().Ticks. It subtracts the ticks of 1970-01-01 converted to local time and divides the result by 10000000 to get whole seconds. That string becomes timestampChar, which then goes into the md5 signing along with the configured md5Char prefix. The literal is correct, because a .NET tick is 100 ns. But it is a magic number, and a wrong digit here would silently break every signed request. The framework already has TimeSpan.TicksPerSecond, which is a long equal to 10,000,000. Dividing by it gives exactly the same integer result, truncated toward zero, so the timestamp and the signature stay byte-for-byte the same.

I'm keeping this to a one-token swap in each spot rather than reworking the calculation, for example into DateTimeOffset.ToUnixTimeSeconds(). The current approach subtracts two local-time tick counts. That can differ from a true UTC Unix time depending on how the local offset applied to 1970 compares with today's, and the remote side probably validates against what it receives now. Changing the semantics is a separate decision. All three occurrences get the same edit so they stay consistent. A test should pin down that, for a fixed instant, the produced timestampChar matches the value the old expression would give.